The comments in the central action manager view models describe notification types, control types and result values that the code no longer uses, such as Disonnecting, Connected, CenterActionManager and NoError. Readers are misled about when the lists reload, so the comments need to match what the handlers actually check.

In this class, OnConnectionChangeEvent's comment says only Disonnecting and Connected reload. The switch, however, works on the selection notifications, cctSelectedConnectionChanged and cctSelectedConnectionStatusChanged. OnConfigControlChangeEvent's comment says CenterActionManager changes reload, but the condition tests for ConfigControlType.cctTourConfigForm, which is the tour page's ID. The code seems to be correct and the wording is stale, probably left over from older enum names. So I am only rewording the comments and leaving the logic alone. The existing warning that a non-matching EventArgs makes the as-cast null and the access throw is still accurate, so I keep it.

The same drift appears in the sibling view models. The base handler also reacts to any status change. The PLC override reacts to cctCenterPLCConfigForm and does not include the other-server case. The cycle view model's comments still name result values other than the Ok and Error of ElleviaRegistryMacroResult. I am fixing all of these together so they stay consistent. Runtime behaviour does not change, so no new test is required, apart from checking that everything still builds.